The PlayerScore component is hard to read because several locals have one-letter or cryptic names. There is `s` and `o` in the winner check, `s` for the cloud-load callback flag, `d` and `d2` in the per-frame score and best-score marker logic, and `r` in the coin display. Anyone touching the scoring or marker placement has to decode what each value means. I'd like these renamed so the code says what each value is: points gained, points left to the best score, capped coin count, and so on. Game behaviour must stay exactly as it is now.

The winner check `WhoWon` casts `score` and `otherPlayerScore` to int into `s` and `o`, then returns 1, -1 or 0. `OnCloudLoadComplete(bool s)` uses `s` as the success flag before pulling the high score, coins and unlocked difficulty from `CloudVariables`. The main loop divides `move.x` by `unitsToPointsInX` into `d`. While `playerState` is disabled it also adds `move.y / unitsToPointsInY`, then adds `d` to both `score` and `diffScore`. The marker block computes `d2 = bestScore - score`, and uses it both in the activation condition against `updateDistance` and to place the marker `d2 * unitsToPointsInX` ahead of the player. The coin display clamps `prize` to 500 into `r` and lights `prizeADN[i]` when `i <= r/50-1`.

None of these names says anything. `d` and `d2` look related but mean different things: one is points earned this step, the other is points still missing to reach the best score. That is exactly where a reader would get confused. I'll rename them `mine`/`other`, `success`, `points`, `pointsToBest` and `coins`. All are locals or a private callback parameter. I'm assuming `OnCloudLoadComplete` is hooked up as a delegate somewhere, so a parameter rename won't affect callers, but that registration is worth a glance. While there, the ternary `cond ? true : false` passed to `SetActive` adds nothing, so I'll pass the boolean expression directly. That is behaviour-identical.

I won't touch the other things that look odd, such as `Mathf.Abs(Mathf.Clamp(move.y, float.MinValue, 0))`, the magic 500/50/100 numbers, or the activation condition mixing points with `updateDistance`. Changing any of those would alter behaviour, and this pass is meant to be purely cosmetic. I also need to watch that `coins` as a local doesn't clash with anything in that method. The static `HasCoins(int coins)` parameter is a separate scope, so that's fine. The `points` name must not shadow a field either, which I'll check.

Since nothing should change at runtime, a test only needs to confirm equivalence. `WhoWon` should still return 1/-1/0 for greater/less/equal truncated scores. For the coin display, prize values such as 0, 49, 50, 499 and 600 should light 0, 0, 1, 9 and 10 entries. Score should still grow by x/unitsToPointsInX, plus the y term only while the player component is disabled.